The console plugin registry fails silently today. When registering, updating or unregistering plugin metadata fails, because the path is already registered, the path is unknown, or the metadata file cannot be written, the call still returns normally. The in-memory list can also end up holding changes that never reached disk. Callers should be told when one of these operations fails. A failed write should leave the registry exactly as it was before the call, so that what is in memory and what is on disk stay in agreement.

Right now the registry calls pluginStore.Add, Update and Delete and ignores the boolean each one returns. A comment on the delete path even says the store's false result for a missing path is not passed on. Underneath, the XML store's Save catches serialization errors and only logs them. So a failed write never reaches Add, Update or Delete as an exception, and callers have no signal at all. The store also changes its list before saving. Add appends the item first, Update copies the new values onto the stored object, and Delete removes the entry. When Save does fail, those changes remain in memory.

I'll make Save log and then rethrow. The store methods already catch around Save and return false, so they turn the failure into a result. In each catch block I'll roll back the in-memory change. Add removes the item it appended. Update takes a DeepCopy of the stored object before the copy and puts those values back with SetProperties. Delete remembers the entry and its index and reinserts it at the same position. In the registry, a false result from the store becomes an exception with its own message. The registry's existing catch blocks need a look to confirm they still rethrow, as the tests expect. I'd rather keep the store returning bools than let Save's exception travel all the way up, so the registry checks one thing: the result.

For tests, the duplicate-register, unknown-update and unknown-delete cases should now throw. For write failure, I can delete the store file and create a directory at the same path so serialization fails. Then update, unregister and register should all throw, and the registry should still hold exactly one entry with its original IP of 127.0.0.1. The test must remove that directory afterwards.